Several test classes each have their own code for dropping junk cubes into the crane's magnet, and the copies have drifted: they use different magnet positions and wait different times. I want one shared way to feed cubes to the magnet so every test uses the same timing.

Right now MagnetAndCraneTests has a private IntoMagnet. It steps once, moves each cube to FirstScene.Crane.MagnetTransform.position, then runs 0.5 seconds. PickUp in PressAndMoneyTests does almost the same thing inline, but it uses the MagnetTrigger's own transform position. Collect in LocationsAndGroundTests runs 0.1 seconds after each cube instead of 0.5 once at the end. Three variants of one action make a failure hard to read. I'll move IntoMagnet into the shared TestScene helpers as a public static method and have all three callers use it. Each caller still does its own setup first: MagnetOn, DropAllCollected where needed, and moving the crane.

PickUp still sets the crane position before the helper's Step. It has to map its int indices to cubes, which probably needs a System.Linq using that I should check. The trigger's transform and MagnetTransform are probably the same point, but I should confirm. Collect's timing changes from per-cube waits to a single 0.5-second run, so the location and ground tests need rerunning to confirm each cube is still taken into a slot.